The push-notification provider decides whether to extract the token and register by comparing the system notification alert state against an old permissions model value. The permissions module now reports that state under a different type. The check must follow it so registration keeps working and the code compiles.

Right now the provider awaits `_permissionsModule.GetSystemNotificationAlertState()`. If the result equals `Modules.Permissions.Models.NotificationAlert.AlreadyOpen`, it calls `pushNotifications.ExtractTokenAndRegister()`. The permissions module now describes this state with `Modules.Permissions.Services.SystemNotificationAlertState`, and "prompt already shown" is expressed there as `Shown`. So the comparison has to move to that type and member. If I only swapped the namespace but kept `AlreadyOpen`, the enum would not match. A cast between the two types would hide the mismatch. I also reword the comment so it names `Shown` and the explanation stays accurate.

The branching itself should stay exactly as it is. In the shown state we register. In every other state the permission is stored as not receiving and registration still goes ahead, leaving the decision to the system prompt. Any other callers of the old enum probably need the same update, and that still needs a look. A test should pin down that the shown state leads to `ExtractTokenAndRegister`, and that each other state takes the not-receiving path.